Ink supply changes never reach .NET code. The ink slot callback class cannot be given handlers for slot status, slot level, group status or group level, and its parameterless constructor sets nothing up. The ink manager keeps the callback but never registers it with the printer, and it does not expose the printer's ink groups and their slots. Callers need to pass in four optional handlers and have each printer-reported change reach the matching one. They also need to list ink groups and slots whose status and level are current.

Today the parameterless InkSlotCallback constructor has an empty body. The four GCHandle fields and the four unmanaged callback pointers (m_slotStatusCallbackUM, m_inkSlotLevelCallbackUM, m_groupSlotStatusCallbackUM, m_inkGroupSlotLevelCallbackUM) are never filled, yet disposal already frees those handles. That probably fails on handles that were never allocated. The ink manager's constructor checks the connection, device and callback, then only stores m_device and m_inkSlotCallback. It never fetches the ink system status or hands it the callback pointers, so the printer has nothing to call. The class already has a cache field and a teardown for cached groups, but nothing fills that cache.

The native side needs a small holder it can call through. The media types and printer identification callbacks use the same shape: a block whose first 8 bytes are zero and whose function pointer sits at offset 8. I will write one static helper that allocates 16 bytes with AllocHGlobal, zeroes the first word and stores the Cdecl function pointer from GetFunctionPointerForDelegate in the second. Each of the four unmanaged fields then points at its own holder. The two new Cdecl delegate types give the right signatures: group index, slot index and value for slots; group index and value for groups. I keep each marshall delegate in a local and hold it with a GCHandle in the existing field. That keeps the delegate alive while native code holds its pointer, and it gives the existing Free calls in disposal something real to release. It fits the fields already there better than adding a separate delegate field for each callback.

A second public constructor takes the four user handlers and chains to the parameterless one. The marshalling then always exists, and only the handlers differ. The internal marshall methods read the handler fields when they are called, so setting the handlers after this() completes is fine. Each marshall uses a null-conditional invoke, which makes a null handler a deliberate no-op. The status marshalls cast the native int to InkSupplyStatus. Levels pass through unchanged.

Disposal has to release the holders as well. After the handles are freed, a FreeHolders method releases each block and nulls the pointers. FreeHGlobal on a zero pointer does nothing, so a callback built without holders would not fail there. Freeing the GCHandles twice would still throw, and I am not changing that here.

In the ink manager, when the connection, device and callback are all present, I fetch m_inkSystemStatus from the device and call AddCallbacks with the four pointers, using the callback's retrieve methods. A new InkGroupSlots property builds the group collection once, on the first read while IsConnected() is true. It iterates GetGroupCount() and wraps each GetGroup(i) in an InkGroupSlotSystem, which probably reads status and level live from the native group. When the manager is not connected the property returns null and caches nothing, so a later connected read can still fill the cache. If the callback was null, m_inkSystemStatus stays unset. I still need to check that IsConnected() reports false in that case so the property never dereferences it.

Tests should cover several points. Each marshall method should forward its arguments to the right handler, with status cast to InkSupplyStatus, and a null handler must not throw. Each holder must have a zero first word and a non-zero pointer at offset 8. Disposal must leave the four pointers null. InkGroupSlots should return null when disconnected, return the same collection instance on repeated connected reads, and have a count equal to the native group count.